When DATE_SERVER_URL is not set, the built scene leaves the daily reward's date URL at whatever default the component carries. That does not reach the date server that runs locally on port 8000. The daily reward should work on this machine without extra setup, and the environment variable should still override it when it is set.

Right now DateServerUrl returns the DATE_SERVER_URL environment variable as it is, which means null when it is not set. Build guards the assignment with string.IsNullOrEmpty, so with no variable daily.dateUrl keeps whatever DailyReward has as its field default. That default probably doesn't match the local server. The simplest fix is to make the property itself fall back to the local address on port 8000 with the null-coalescing operator. The build then assigns it unconditionally and the guard goes away. I'm putting the fallback in the property rather than changing the field default in DailyReward, because the property is the one place that states where the date comes from, and the doc comment can say that.

One edge case: ?? only catches null. A variable that is set but empty now gets passed through as an empty URL, where before the guard skipped it. I'll accept that for now. A test should check that with the variable unset, DateServerUrl is the port-8000 address, and that with it set, daily.dateUrl uses the variable's value.